When a defense-mode attacker picks its first target, the code asks CharacterManager for the defense target twice: once to check it and once to return it. Fetch it once and reuse that value, so the target that was checked is the one returned, and the lookup isn't repeated.

In AiSubInfo's target selection, when m_charOwner.m_bNeedSetFirstTarget is set, the code calls CharacterManager.GetClass().GetDefenseTarget() inside CheckTarget. If that passes, it calls GetDefenseTarget() again to produce the return value. Nothing guarantees the second call returns the same object the first call approved. If the defense target changes between the two calls, the AI could return an unchecked target. It also does a redundant lookup. The fix is to read it once into a local such as charDefenseTarget, then both check and return that local.

The same pattern exists in Character's target lookup, which uses a null check instead of CheckTarget, so I'll apply the same single-fetch change there. A null defense target should still fall through to GetOpponents in both places. A test should show that the returned character is exactly the one that was validated, and that the fallback runs when the flag is off or the check fails.